On a PC whose decimal mark is a comma, dropping a ranges file makes the tool misread dotted measurements such as "20.925". Separately, after a position calculation, ranges to a rover (for example FID 250) get the wrong truth because beacon IDs are not sequential. Both should come out right.

The ranges loader reads the measurement column with a plain double.Parse, which follows the thread's current culture. Under de-DE the dot counts as a group separator, so "20.925" probably becomes 20925 instead of failing outright, and everything after it is wrong. The file format always uses dots, so I pass CultureInfo.InvariantCulture for that column. The ID and count columns are integers, so they do not need this.

In the truth pass after calculation, each measurement's index1 and index2 are turned into beacon IDs by adding one. That only holds while IDs run 1..n in list order, and a rover with FID 250 breaks it: GetBeacon then misses it or returns the wrong beacon. I map each index to its beacon's actual ID through the beacon list instead. This also relies on the rovers staying in the site's beacons after makeRover, which is handled elsewhere. Tests should run the drop under de-DE and check a rover dataset where every Truth equals distanceToBeacon between the two indexed beacons.